The account settings dialog still talks to the account model through the old Plex-named members for the cached username, the cached email and sign-out. Those account members are being renamed to the Valralio naming, so the dialog no longer matches and will not build. I want the dialog to use the renamed account members, and its own public email property to follow the same naming so views binding to it stay consistent. Showing the signed-in user and signing out must behave exactly as before.

When the dialog is navigated to, it checks whether the account has a cached username. If not, it sets IsBusy, fetches the account details with an Xbox Live token and, on success, fills UserName and the email property from the result. If there is a cached username, it copies the username and email straight from MainViewModel.Instance.Account. OnSignOut calls SigningOutPlex, closes SettingsGeneralModelContent and PlexServerChooseModalContent so the status changes don't appear over them, and then calls the account's sign-out. The account's username, email and sign-out members now carry Valralio names, so those three references have to follow.

I also rename the dialog's public PlexUserEmail property so it matches the account naming. The string passed to RaisePropertyChanged has to change with it. If the old literal stayed, the setter would notify a property that no longer exists, and bound views would silently stop updating the email. The backing field plexUserEmail is private, so I leave it alone. SigningOutPlex and PlexServerChooseModalContent keep their names, since I am not renaming them here. The comment in OnSignOut that mentions the sign-out call gets the new name so it stays accurate.

Any XAML or other code that binds to or reads PlexUserEmail on this dialog still needs a look and an update, because a stale binding path only fails at runtime. A test should check three things. Setting the email raises PropertyChanged with the new property name. The cached path copies both the username and the email from the account. Sign-out still closes both dialogs before the account's sign-out runs.